The enum-style classes in this project, such as BwlyCapabilitiesStatic, derive from Enum, copy their values with System2.arraycopy and look up constants with Enum.valueOf. Today they take all three from a `pritatix.lang` namespace. The rest of the code describes these types as Java enums: the Signature attributes name java/lang/Enum, and the IKVM runtime is used alongside them. The classes should refer to the `java.lang` namespace instead, so that they line up with that runtime and build against it consistently. What each class does, its values() copies and its valueOf lookups should stay the same.

BwlyCapabilitiesStatic is a sealed single-constant enum, INSTANCE, that implements IPolyCapabilitiesStatic. It imports `pritatix.lang` and names that namespace fully qualified in three places. It inherits from its Enum. Its values() hands back a fresh copy of allValues through its System2.arraycopy. Its valueOf passes the class handle from ikvm.runtime.Util.getClassFromTypeHandle to that namespace's Enum.valueOf. I do not know why the prefix is `pritatix`. What I can see is that sibling enums already carry Signature strings naming java/lang/Enum, so the base type is meant to be the `java.lang` one that the IKVM runtime supplies.

I will change only the namespace prefix. Keeping the `global::` qualification guards against `java` resolving to some nearer namespace inside `dramevel.ip...`. I will also swap the using directive for `global::java.lang`. I am not adding an alias, because the goal is to stop depending on `pritatix` completely. The copy semantics in values() stay as they are, and valueOf still accepts only "INSTANCE". The same swap has to happen in every enum that extends the old base. That includes PolyGlobalFlag, SacFeature, MokuMessage, PolyValueException, TdOperationSubType and PipeMeasurePositioningStammDaten, and probably more files besides. A plain `using pritatix;` has to become `using java;` too.

Once the sweep is done, I still need to search the project for any `pritatix` references left over. For a test, the values() case should check that the returned array equals the shared one but is a different instance. The valueOf case should check that "INSTANCE" resolves to the same singleton and that any other name still throws from the base lookup.